The file version detector panel misbehaves in two ways. Clicking Detect Versions or Refresh while a detection pass is still running starts overlapping work on the same grid. Copying the grid when nothing can be copied passes an empty result to the clipboard, which can throw. Clicks during detection should be ignored, and an empty copy should quietly do nothing.

Right now btnDetectVersions_Click calls DetectVersionsEngine and btnRefresh_Click calls ReloadDetectedFilesList, and neither checks whether a detection is already underway. If DetectVersionsEngine pumps messages while it runs, which is likely for a long file scan that updates the UI, a second click can enter it again or reload the list under it. I'll add a private bool, m_bDetecting, to the control. Both handlers return early when it is set. The detect handler sets it and clears it in a finally block, so an exception in the engine cannot leave the buttons stuck. I prefer a plain flag over disabling the buttons because it needs no extra UI state to restore. It is also enough because everything happens on the UI thread.

In the copy path, GetClipboardContent returns null when there is nothing to copy, such as an empty grid. Clipboard.SetDataObject rejects null, so I'll only call it when dataObj is not null. ClearSelection still runs either way. A test should check that a reentrant detect or refresh call is a no-op, that the flag resets after the engine throws, and that copying an empty grid does not throw.